Full sync runs only once per side: when a completed sync task is still held, later full-sync requests for that ear are silently ignored. Separately, a program-change request can be dropped because the other ear is sync-blocked. Each ear should sync and switch programs independently, and repeat syncs should run.

Right now the full-sync path starts a task for a side only when fullSyncRightTask or fullSyncLeftTask is null. Nothing visible clears those fields once a task finishes, so after the first run the field keeps a completed task and every later request for that side is skipped. The fix is to also start a new task when the stored one IsCompleted. That still prevents overlapping syncs on the same ear, which is probably why the null check exists, and it avoids having to reset the fields inside each task's continuation. I should still check whether two callers can hit this check at the same moment. A faulted or cancelled task also counts as completed, so a failed sync can be retried.

In the program-selection path, SyncBlocked() with no argument checks the previously stored channel, not the one passed in. Its own comment admits that a block on the other ear can drop this request. Passing channel ties the check to the request's own ear. Tests should cover two back-to-back full syncs on one side each running, and a program change on the left going through while the right is blocked.